The drawing record type that carries an object's client data is called UdtSym. The name says nothing about what the record is, and it reads like a leftover from something unrelated. We want it renamed throughout to a name that says it holds an object's client data, so the Escher/drawing code reads clearly. Behaviour must not change: this is purely a rename across the adapter.

PopOperation keeps a borrowed reference to the shape's client-data record in ForceNewLine, typed as UdtSym. CreateLabel hands it back. When the shape is relocated, ForceNewLine is replaced with a copy cast back from GetModuleName and AllVersion is refreshed from its id. A second path calls RehabService with the xls biff, casts with "as", and refreshes AllVersion only if the result is non-null. Elsewhere the type is subclassed by NameMatcher, fetched through GetListRoot<UdtSym>(), stored in DerivedType and constructed in the record-loading switch. The name describes none of this, which is the only problem.

I am renaming the class to TClientData and updating every reference without touching any logic. In this file that means the field, CreateLabel's return type, and both casts. The "as" cast has to keep its null check, because a failed cast still yields null. The other files need the same mechanical edits: signatures, generic arguments, the base class of NameMatcher, the constructor call, and the doc comments that mention the old name. A project-wide search for UdtSym should come back empty afterwards, and the build is the main check. Existing tests covering shape copy and reload should pass unchanged.